The VRFCommon tests write into the real per-user data folder. The seeding test even deletes the user's database, coefficient.xml and Lang_EN.xml before it runs. Running the suite on a developer machine or a shared agent should not touch or wipe that folder. Each run should start from an empty, throwaway user folder so the seeding test checks a genuine first start.

Right now StartUpSeedsTheUserFolderWithTheDatabaseAndSettings resolves paths through AppDataPathHelper, which probably points at LocalApplicationData. It deletes the SQLite file and two settings files so that Initialize has to reseed them. That destroys whatever the real user had there, and it can also clash with other test classes that touch the same folder. Under Mono, LocalApplicationData comes from XDG_DATA_HOME. So I can point XDG_DATA_HOME at a new folder under the temp path, named with a fresh Guid, before anything reads it. After that the deletes are unnecessary, because the folder starts empty.

The ordering is the tricky part. AppDataPathHelper or the logger may cache the folder on first use. The variable therefore has to be set before any test in the assembly touches them. A collection fixture does this: its constructor runs before the collection's tests. Putting AppDataPathHelperTests, UnitsTests, ValueExtensionsTests and LoggerTests in the same collection also keeps them from running in parallel. I still need to check whether any other test class uses these helpers and should join the collection. This only redirects on Mono/Linux; Windows ignores XDG_DATA_HOME. The rest of the test stays the same: after Initialize, the database file must exist and be non-empty.